Two race conditions in the online sync layer. If the signed-in user changes while a login request is in flight, the resulting Azure token gets attached to the wrong user. Separately, a tournament score that changes while an upload is pending is dropped once the upload succeeds, so the newer score is never sent. Both should be fixed.

When the login response comes back, the handler builds an AzureToken and sets its userToken from m_currentUserToken. That field can change between sending the request in the login routine and receiving the reply, for example after a provider switch or sign-out. The token would then be tied to a user it was not issued for. I want to remember which user the request was sent for. I'll add a static m_authUserToken, set it just before creating m_wwwAuth, and read it in the response handler. Reading m_currentUserToken again, or checking it afterward, cannot tell me which user the server actually authenticated.

The completion loop over request.m_tournamentScores removes every key that still exists in m_tournamentScores. A score updated after the request was built is therefore removed without ever being sent. I'll use TryGetValue and remove the entry only when the stored value still equals the uploaded value. A newer score stays queued for the next upload.

Tests should cover two cases. First, a user switch during login must still attach the original user to the Azure token. Second, a score changed mid-upload must remain pending after the request completes.